Working with the politic map from code is clumsy. Placing or removing a building always needs an explicit silent flag, even for the usual case. There is also no ready cutoff value for the main cell size, although the passing cell size has one. New map-editing code should be able to make these calls briefly, with sensible defaults, while existing behaviour stays the same.

Today removeBuilding and putBuilding both take isSilent with no default, so every caller has to spell it out. The field already exposes passingCellSizeBin_g, built with Rounder.Cutoff from passingCellSize_g, but the main cell size has no matching value, so any code that needs it would have to repeat the cutoff. The same convenience pass is going through the related map classes: default arguments for the camera and edit focus calls, params on getBuildings, and an indexer on the grid. I am giving this class the same treatment. putBuilding defaults isSilent to true and removeBuilding defaults it to false, which I take to be the common case for each call. I am adding cellSizeBin_g next to its passing twin.

I am using optional parameters rather than new overloads because the defaults here are constants. An overload only pays off when the default depends on state, as with putFocus, which reads groupFocus_.IsNeedSend. Existing callers that pass the flag keep their exact behaviour. Optional defaults are compiled into the call sites, so callers elsewhere only see them after they are rebuilt. The static initializer reads mainCellSize_g, so that value must be available when it runs, probably as a constant. A test should check that calls without the flag behave like explicit true for putBuilding and false for removeBuilding. It should also check that cellSizeBin_g equals Rounder.Cutoff(mainCellSize_g).